The method that decides whether two project states have equal simulation inputs stores the result of its comparison chain in a local variable and then returns that variable. It should return the chain directly and keep its behaviour, so the method is easier to read.

The method compares WpAnlageInfo, TrinkWarmwasserInfo, WaermequelleInfo, HeizungInfo, WaermepumpeInfo, MeteoInfo and the other input groups with IsEqual. It joins them with && into equalEverything and then returns that local straight away. The local adds nothing. It is never used again, and its name only repeats what the comment above it already says. Returning the expression directly reads as one statement and keeps the comment's point about short-circuiting next to the logic it describes.

This must be a pure refactor. Evaluation order, short-circuiting at the first difference and the leaving out of project data, economics and simulation output stay the same. No caller sees any difference. I could have used a set of early returns instead, but that would spread the logic over many lines for no benefit. The existing equality tests are enough to cover this. If I add one, it should check that a difference only in a left-out part still counts as equal and a difference in any compared input does not.